The bench diagnostics read values from the per-node worst-case table in ClassIdle through the anonymous positional fields Item1 and Item2. That makes it unclear which number is the head figure and which is the sink figure. The printed report should read the two values by name so the output stays correct and can be understood.

The idle report in Bench formats one line per node. The line holds the half and lift components, the slide, and two differences between the rest height and the W component. It ends with two values taken from ClassIdle.Worst via GetValueOrDefault(node), read as .Item1 and .Item2. Read like that, nothing says which number is which, and if the tuple's order ever changed, the report would silently swap the columns. The same kind of cleanup is going into other tuples: HorseGait now exposes walk and gallop, _previewGear main and off, SmithItem Container and Slot. So I want Worst to expose named elements, Head and Sink, and this call site to read those names.

This call site only renames the fields it reads, so the output format and the multiplication by 100 stay the same. The declaration of ClassIdle.Worst still needs a look. Its tuple must declare the names in the same order, Head first and Sink second, so the printed values do not move. Any other readers of Worst probably need the same rename. A test should check that the two trailing columns still print the same numbers as before.